When a contact-match run fails partway, for example when the matching throws or a data service error surfaces, the match table is left filled with that run's state. The next run then starts from stale entries. Every run should leave the table empty, whether it finishes normally or throws.

In this FindMatches overload, the code sets the DataService on _compositeContactPersonManager.PersonManager. It then passes the contact to ContactManager.SetContacts, calls BruteForceMatch with CancellationToken.None, and only after that calls _ct.Clear(). The comment says clearing after the run keeps the next run from seeing old entries. But if any of the three earlier steps throws, the clear never runs, and _ct keeps whatever the failed run put in it. A later run, possibly with a different data service or contacts, then starts on that stale table. I want to wrap the setup and the match in a try and move the clear into a finally. That way clearing happens on both the success and the exception paths, and the exception still reaches the caller. Catching the exception here is the wrong fix because it would hide failures.

The early return before this block is unchanged, so that path still does not touch _ct. The overload that takes a CancellationToken probably has the same problem, since cancellation or a throw there would skip its clear too. I still need to look at how that one handles _ct. For a test, I'd make BruteForceMatch or SetContacts throw, check that the exception comes out, and then check that a second FindMatches call begins with an empty _ct.